When a boss fight ends in a game over and the player chooses Continue, the boss health bar stays visible in the room the game reloads into. Nothing resets it. After the continue, the respawn room should show no boss bar.

Right now the test helper that starts a room hides the problem. Before it loads, it clears Game1.gui.showBossHealthBar, and its comment says the flag is left over from an earlier fight because nothing resets it. That masks a real bug the player can hit. A fight that ends in death carries the boss bar through game over and Continue into the next room. The fix belongs in the game code that handles game over or Continue, which still needs a look to find. Another test-side reset would not fix anything, so I'm taking the reset out of the helper. Tests should then see the real state.

In the boss fight test, once the boss is shown to take damage, I lose the fight. I set P.Lives to 0, call P.Die(), and wait for Game1.GameOver to pass 254. Then I press Space to continue. I wait until the room is game-over-respawn.tmx and fadeAlpha reaches 0, so the check runs after the fade-in finishes. At that point the test asserts that showBossHealthBar is false. Other tests that came in with a stale flag from the helper's old reset may need to be looked at again.